The footer's buttons respond to taps even when they shouldn't. Tapping the guild button goes straight to the guild screen regardless of whether the button is visible or disabled. The other footer actions (items, gacha, shop, monsters, other menu, multiplayer join, chat, back) need handlers the prefab buttons can call. Those handlers must also respect the footer's current state. That state covers a tutorial halt, hidden tabs, a disabled multi button, and an inactive back button. Without this, players can open screens mid-tutorial or through buttons that are greyed out or hidden.

At the moment `ChangeToGuildTop` calls `GuildManager.ShowCurrentGuildTop` unconditionally, so nothing stops it from running while the guild button is hidden or disabled. The footer already has state that is meant to gate input. There is `m_halted` for the tutorial halt and tab visibility through `m_tabRoot`, which is switched by the footer tab logic. There is also the multi button's disabled state and the back button's active state. The input paths just don't consult any of it. The prefab buttons also need handlers on this class for the remaining actions.

I want one small predicate for "is this button actually pressable". It returns false when the GameObject is null or not `activeInHierarchy`. If there is a `UIButton` component, it also requires `isEnabled`; if there is none, it falls back to active-only. Checking the UI itself, rather than adding separate flags that mirror the disable and activate calls, keeps a single source of truth. Whatever hides or disables a button automatically blocks its handler, including code paths I haven't audited. The tab buttons share a second check: they require `!m_halted` plus the tab root being pressable. I add that check because the halt may not show up as a hierarchy change. The guild, multi, chat and back handlers check their own button instead.

The handlers themselves are thin. Items and other open modals, gacha and monsters change screen, and shop calls `ShopManager.OpenShop` with the recommend list and the footer origin. Chat has an edge case. The chat overlay may not exist, so I fetch it with `UIManager.Internal.GetOverlay("OverlayChat", false)` and bail on null before calling `TapChatBtn(OverlayChat.BUTTON_ON)`. I also guard a missing `OverlayChat` component. Back resolves `UIManager.CurrentScreen()` and does nothing when there is no screen. The screen names, `"PopupItemSelect"` and `"ModalOther"`, probably need checking against the registered UI names.

The prefab buttons still have to be wired to these methods in the editor. Anything that previously called these actions directly should be looked at to confirm it still behaves as intended. Tests should cover several cases:
- each handler is a no-op when its button is inactive or its `UIButton` is disabled;
- tab handlers do nothing while halted even if the tab root is visible;
- chat and back are harmless when the overlay or current screen is missing;
- normal taps still open the expected screen.